The main view and the forms around it have misspelled and meaningless identifiers. The wrapper's reconnect event is spelled `Reconecting`, and the OS property is `OsArhitecture`. The drawing code has `bend`, `bend2` and `highRectF`, where `highRectF` is actually a brush. The press offset is called `scanButtonOffset`, although it belongs to the connect button. The settings links use `leng` and `_api`, and the wifi form still has designer defaults such as `label1` and `linkLabel1`. These names make the code harder to read and to search. I want them to read correctly, with no change to behaviour, to the API payload or to localization.

Today the main view subscribes to `VPNWrapper.Reconecting` and sets `AppProperties.OsArhitecture` during startup. The connect button's paint code shifts the outer ring by `scanButtonOffset`. That field is 1 while pressed, with `lightAngle` at 200, and `buttonUp` sets it back to 0 with `lightAngle` at 20. The paint code then builds two `Blend` objects, `bend` and `bend2`, with positions 0 through 1 in steps of 0.2 and factors 0, 0, 0.2, 0.4, 1, 1. The second gradient brush is stored in `highRectF`. The name suggests a RectangleF, but the object is a LinearGradientBrush that gets filled into an ellipse and then disposed. None of this is wrong at runtime. The names just mislead anyone reading or grepping the code.

The cause is plain: typos, and names that no longer match what they hold. Nothing is broken at runtime. Every fix is a rename, and each has to reach every declaration and use, or the build breaks. `Reconnecting` is an event on `DralaTorWrapper`, so the declaration and any raise sites in that class need to change alongside the subscription here. `OsArchitecture` lives on `AppProperties` and is read when the API request payload is built. That reader must switch to the new property name, but the JSON key stays `os_architecture`. The key is part of the wire contract and must not be touched.

I considered keeping the old names as obsolete aliases, for example an `OsArhitecture` property that forwards to the new one. That is worth it only if something outside the solution binds to these names. The members look internal to the UI project, so probably nothing does, and clean renames keep the code simpler. I'll still search the whole project for stragglers, including any reflection or string-based lookups, to confirm that. For the button offset I'm choosing `buttonPressOffset`. It describes what the value does: it pushes the face in by a pixel while pressed. The name no longer refers to a scan feature that this button doesn't have.

The same pass covers nearby leftovers. In the settings link setup, `leng` becomes `length`, and the offset arithmetic stays as it is: the 3-character separator and the indexing into `Links[0..2]`. In the paid-check method, `_api` becomes `api`, because a local should not look like a field. In the wifi form, `pictureBox1`, `label1` and `linkLabel1` get descriptive names, and the click handler becomes `lnkLearnMore_LinkClicked`. The designer code that creates these controls, calls BeginInit/EndInit, sets their properties and wires the LinkClicked event must all be updated together. Otherwise the form fails to compile or silently loses its handler. Localization keys such as `frm.wifi.label1.text` stay unchanged. They are data in the language files, not identifiers.

There are a few edge cases. A designer .resx file may hold resources keyed by the old control names, such as an image for the picture box, so I need to check it and rename those entries to match. Event subscriptions made with `+=` have to point at the renamed event, or the build breaks.

Testing should pin down that behaviour is identical. The solution has to build. The API payload must still carry `os_architecture` with `x64` or `x86`. The reconnect handler must still fire when the wrapper reconnects. The learn-more link must still open and cover only the learn-more words. A quick visual check of the connect button should show the same 1-pixel press and the same gradient.